Winning a boss pink-slip race doesn't hand over the boss's car. Past e_story_09, with a class-2 car active, the boss pink-slip race on the class-2 map (d_boss_pink_slip_01) becomes available with a time limit. PinkSlipUI names the boss's car and the bet can be taken, but after winning, the car never reaches the garage and the player is not told anything. Winning the slip should add the boss's car to the owned cars the first time the race is won, and a popup should say which car was awarded.

Today the results screen records the win or loss and computes XP, using wonBefore (TotalWon above 1) to pick between xpReward and xpReward2. Nothing looks at whether the race puts the AI's car up as the prize, so a pink-slip win is treated like any other win. The race data probably already carries a rewardAiCar flag and the AiCarPrefabName, which RaceManager uses to build the opponent, so the prize is known and just never given.

I'll add the award where the win is recorded. The check will be won && race.rewardAiCar && !wonBefore, reusing wonBefore so that replaying a won slip doesn't hand out duplicates. The helper builds a CarManager.CarRecord from CarDB.GetRecipe of the boss's metadata. It sets the quartermile from the stock engine upgrade entry, since a new record has no tuned value. Then it saves through CarManager.SaveCar. CarAwardedUI opens only in the save callback and only when saved is true, so the player is never told about a car that failed to persist. Putting this in ResultsUI, rather than in the pink-slip screen or the race manager, keeps it next to the won/wonBefore bookkeeping and off the loss path.

The test needs to set up story progress through e_story_09. It should also put a class-2 car in place the way ChooseCarUI does, via SaveCar and SetActiveRecipe, and then advance the garage to trigger the boss slip. It should check that the class-TWO pink-slip expiry is in the future, and that PinkSlipUI's car name label matches the boss's friendlyName. After taking the bet it should assert that RaceManager's AiCarRecipe is the boss. It then drives the race, waits for CarAwardedUI, and asserts that OwnedCars contains a car whose recipe name is the boss's.